The merge-field parser no longer builds because it still refers to enumeration members by names that the shared enums do not define. This covers form-processor types, classes and modes, component types and masks, tokens, statement types and merge alignment. The sibling parser files are being moved to the same naming in step. I want this file to use the current names so the assembler compiles again. Merge output must stay as it is: unanswered placeholders, list formatting, span items for text output, record and table field access, and selection-variable option sources.

The merge routine picks its path from the form processor's specific type and mode. It then asks whether the output class is plain text, structured text or something else. Along the way it looks up the variable's component type and default alignment. Today every one of those checks uses identifiers such as FORMPROC_SPECIFIC_TYPE_HDPROCESS, FP_SELECT_RESULT, FP_CLASS_PLAIN_TEXT, CompType.CompMultipleChoice, CompMask.CompMask_GlobalDefault, Token.DOTTED_COMPONENT_NAME and Alignment.ALIGN_LEFT. The record, table and selection helpers further down work the same way. They test for a dotted component name followed by an identifier or quoted name. They also pick the option-source table with a component mask and branch on record, table, single-select or multi-select type.

The cause is a vocabulary mismatch, not a logic bug. The other parser files are switching to names such as FST_RTF, FST_HFT, FC_TEXT, FormProcMode.Preview, CompType.multChoiceVarType, CompMask.M_ALL_VARIABLES and Token.paramIdentTkn. So the enums probably now carry only that naming, and this file has to follow. I could add aliases to the enums so the old names keep compiling. That would leave two spellings for every value and hide which one is canonical, so I'd rather change the call sites to match.

Here is the mapping I'll use. FORMPROC_SPECIFIC_TYPE_HDPROCESS becomes FST_DOCX, and FP_SELECT_RESULT and FP_SELECTION_SUMMARY become BASED_ON_TEMPLATE_ASSEMBLY and Preview. The alignment test becomes MergeAlignment.Left, and CompMultipleChoice becomes multChoiceVarType. CompRecord, CompRepeatFields, CompSingleSelect and CompMultiSelect become recordVarType, tableVarType, singleSelectVarType and multiSelectVarType. On the token side, DOTTED_COMPONENT_NAME becomes dottedCompNameTkn and COMPONENT_NAME_REQUIRING_QUOTES becomes quotedCompNameTkn. SYNT_MERGE_STMT becomes STMT_MERGE, CompMask_Format becomes M_MULT_CHOICE_FORMAT, and CompMask_GlobalDefault becomes M_ALL_OPTION_SOURCES. For each one I need to confirm in the enum definitions that the new member really means what the old one did. The specific-type and mode pairs, and the global-default mask for option-source lookup, need the closest look.

One edge case needs attention. FP_CLASS_PLAIN_TEXT and FP_CLASS_STRUCTURED_TEXT both map to FC_TEXT. The ParseTextDotCmds branch, which runs when the merge text contains '«', will now use the same class test as the plain-text placeholder and span-item branches. If the class enum once told these two apart, the dot-command scrubbing now happens for all text output. I should check whether that matches what the other files expect, and not just assume it is harmless. Also, the non-merging else branch, which keeps only FormatValue's side effects, depends on the same multiple-choice type test. It has to stay in step with the merging branch.

Beyond this file, every other parser source that still uses the old names has to move at the same time, or the build stays broken. The shown siblings already do. I'll search the project for any leftover old member names in files that have not changed yet.

Tests should pin down behaviour, not names. The cases are a merge in each of the three specific-type and mode combinations, and the unanswered placeholder taken from source text before ':' in text output. A "LIST" source should produce its list text, and a multiple-choice variable should use its default merge list when fmt[0] is empty. Span items should get created with the merge statement type and the primary-or-pointed-to file path. Dotted record and table field access should accept both plain and quoted field names. A selection variable should resolve its option-source table first as a child and then through the global lookup.